The test DeclarationIsListedForVoidAndItsDetailVoidsIt declares a surtax for the current month. The bureau refuses a second surtax declaration of the same period, so the test fails whenever another test has already declared that month. It needs a period of its own so it passes regardless of test order.

Right now the test takes q and z from OD_SB_Date.MonthStartString and MonthEndString, so its Fjsf submission covers the current month. Other tests that submit surtax declarations probably use the same default period. Since the bureau rejects a second declaration of a period, Assert.True(declared.Flag, declared.Value) depends on which test ran first. I'll pin this test to its own month: the first of the month five months back. That is today plus one minus today's day, then AddMonths(-5). The end is that date plus one month minus one day, which gives the correct last day for short months and February. Both are formatted yyyy-MM-dd. I'm keeping the date logic inside the test and not changing OD_SB_Date, because other tests depend on that helper.

Other tests need different months too. The remote Fjsf test will move to a period built by DeclareTests.Month(-4). I still need to check that no other test uses offset -5. I'll also leave a comment explaining why this test has its own month. The test should keep asserting that the declaration succeeds, is listed for void, and that its detail voids it.